The requisition print report no longer matches the item status set that the rest of the requisition module now uses. Its item filters still refer to the old upper-case statuses (CONFIRMED, FINISHED, REJECTED, RESERVE), so the report is out of step with the renamed statuses. The supplier copy and the internal copy should once again print the right items under the current statuses, for both spare requisitions and job requisitions. This matters because the report must build and print alongside the rest of the reworked module.

The report filters items before printing. The spare branch filters Requisition.Items and the job branch filters Requisition.ItemsJob. When IsForSupplier is set, it keeps items whose status is CONFIRMED, FINISHED or REJECTED. Otherwise it keeps everything except RESERVE. After filtering, each branch does follow-up work on the filtered list. For job items this is JobOrderItemService().EnumerateItems, so numbering only covers printed rows. Other code in the module now works with OrderItemStatus values named Confirmed, Rejected, Delivery and Closed, so these filters have to move to that set.

I map the supplier filter one-for-one: CONFIRMED becomes Confirmed, REJECTED becomes Rejected, and FINISHED becomes Delivery, the closest "done by supplier" state. RESERVE has no obvious counterpart, so I make the internal copy exclude Rejected. I apply exactly the same mapping in both branches so spare and job reports stay consistent. I don't add a shared helper, because the two lists have different item types.

A few points still need care. Closed items drop out of the supplier copy but stay in the internal one. If Status is nullable on these item types, a null status is excluded from the supplier copy and kept in the internal copy. The comment above the filters still names the old values and should be revisited. A test should fix both filters for each branch: which statuses survive and which are dropped, and that numbering runs only over the items that remain.